The test setup for the OData plugin tests seeds the static cache by calling a `Set` method with an explicit lifetime in minutes. `IStaticCacheManager` no longer offers that call in that form. The test should prime the cache through the interface as it now stands, so the suite compiles and keeps checking that the cache is populated before the clear actions run.

In the seeding lambda I insert ProductPicture and ProductSpecificationAttribute rows for products 1 and 2. I also put an "odata.test" entry into the static cache, probably so the tests can later check that the Clear* actions flush the cache. Right now that entry goes in through `Set("odata.test", 1, 60)`. That overload appears to be gone from `IStaticCacheManager`, which is likely part of the wider caching change across other files, so this line stops compiling.

The lightest fix keeps what the test is doing, which is making sure a cached value exists under that key. `Get("odata.test", () => 1)` does that because it fills the key on a miss. Any later assertion about the key being present or absent should still hold, though I need to check that it does. I won't reproduce the 60-minute lifetime, since the tests only care that the entry exists. Other tests that call `Set` with three arguments probably need the same treatment.